Hashing a list item fails when it has no offline card id, because the hash dereferences the card id directly. The hash also disagrees with equality, so such items cannot go in hash-based collections. Separately, resetting a field's modification should only act when the value is actually modified.

Right now GetHashCode adds OfflineCardId.Value to the hash of GetKeys(). Its own comment says this throws when there is no card id. It also hashes on the key list object, not on what equality uses. As the comment I'm putting in notes, equality compares identifiers, so two equal items can get different hashes. That breaks dictionaries and sets. The fix is to return Identifier.GetHashCode(), which lines the hash up with equality. I'm not trying to combine card id and keys more carefully, because that would still not match what Equals compares. I still need to check that Identifier itself is never null for an item without a card id.

In ResetModification, I only call ResetModification on the value from GetFieldByName when IsModified is true, so unmodified values are left alone. A missing field name still throws NullReferenceException, and the comment says so. Tests should pin down three things: hashing an item with no card id doesn't throw, equal items hash the same, and resetting an unmodified field has no effect.